When a service is registered with a quoted ImagePath followed by arguments, such as "…\Server\EngineServer.exe" -service, CheckServiceDirectory says it is not installed in the start folder, even though it is. A quoted path should be recognised the same as an unquoted one.

CheckServiceDirectory reads ImagePath from the service's registry key and cuts it at the last backslash to get the folder, which is then compared with currentDir. For a quoted path, the cut drops the closing quote and the arguments along with the file name. The opening quote stays, though, so the folder reads "C:\…\Server with a leading quote and never matches. Trimming the quote characters from the raw value fixes this and leaves the existing LastIndexOf cut unchanged. Trailing arguments are still removed there, so I don't need a separate command-line parser. Unquoted paths are not affected.

While I'm here, the RegistryKey from OpenSubKey is never disposed. I'll wrap it in a using and keep the null-conditional so a missing key still leaves path null and returns false. The later method that starts a process also never disposes it, so a finally block with process?.Dispose() fixes that.

A test should write a quoted ImagePath with an argument under a temporary service key, assert that CheckServiceDirectory returns true, and delete the key afterwards.